The startup test that checks that App's startup sets the database read and the UI thread's task factory no longer fits the program. Startup now shows the secured edition's login, or the first-account dialog when there are no users, before the main window. Those are modal WPF windows, and the test calls the startup handler directly on the test runner's thread. There the dialogs can block the run or fail, and nothing closes them. The test should again run unattended and check both settings. It should also leave the shared localization culture as it found it.

Today the test saves the current SynchronizationContext and the thread's cultures. It installs a plain SynchronizationContext, because WPF's dispatcher context is missing under Mono. Then it invokes the private Application_Startup through reflection, asserts that FetchFromDatabase and UITaskFactoryHelper.UIFactory are set, and restores everything in a finally. That was enough while startup only applied settings, language and theme. Startup now puts up a modal LoginDialog or AccountSetupDialog through ShowDialog when Secure.IsEnabled. After that it creates and shows MainWindow. WPF windows need an STA thread, which the runner's thread may not be, and a modal dialog waits for a user who never comes.

So I run the body on a new thread set to ApartmentState.STA, as the program's Main does, and join it. Before invoking startup I queue a Dispatcher.CurrentDispatcher.BeginInvoke that closes every window in app.Windows. The modal dialog's message loop runs that queued call, so the dialog closes as if the user had cancelled. Startup then calls Shutdown and returns. This acts out the real cancel path, with no test-only switch in App. Exceptions thrown on another thread do not fail the test, so I catch anything there, assertion failures included. The test thread then asserts that nothing was caught and prints the exception text if something was.

The thread's culture and synchronization context now die with that thread, so restoring them is no longer needed. LocalizeDictionary.Instance is shared across threads, though, so I still set its Culture back to the saved UI culture. The test must show that both values are set even when the login is cancelled. That probably holds only because they are set before the login step. I should confirm this in the part of Application_Startup that comes before the theme code.